The waiter upgrade panel shows the current level's checkout-speed bonus and red-pack income using the next level's figures. Current and next values end up identical. Players cannot see what an upgrade actually gains them, so the current figures should reflect the role's present level.

In RoleUpLevelPanel, txt_PromptCount and txt_incomeCount read RoleBuff and UpLevelRedPack at index _roleData.RoleLevel. txt_nextIncomeCount and txt_nextPromptCount use that same index, so both rows always match. RoleLevel appears to be 1-based, since a fresh waiter is upgraded to level 2 and capped at 10. The tables, though, are indexed from zero per level, so the current level's entry sits at RoleLevel - 1 and RoleLevel is really the next level. The fix is to shift only the two "current" lookups down by one. The next-level lookups and the cost lookup UpLevelMoney[RoleLevel] stay as they are, because the money is the price of reaching the next level.

For edge cases, RoleLevel should never be 0 here, or the index would go negative. At the top level the panel already switches to the maximum state, so RoleLevel as an index should not overrun. A test opening the panel for a level-1 waiter should pin the current prompt to 0%, income to 0, and next income to 20.